The common dialog singleton is currently created with its GameObject switched off, whether it is taken from the scene or instantiated from the prefab. Anything that expects the dialog component to be live before Open runs probably doesn't work. The dialog object should stay active, with only the DialogRoot shown or hidden on open.

Right now the Instance getter does one of two things. It takes a CommonDialog that already exists in the scene, or it instantiates the prefab under ss_uo.GetRootSystem2D() and names it "CommonDialog". Both paths then call SetActive(false) on the whole GameObject. The doc comment says Open only activates DialogRoot. If that is true, the root object is never switched back on, so DialogRoot would sit under an inactive parent and never render. MonoBehaviour callbacks and coroutines on the component would also not run. Open still needs a look to confirm that this is the failure.

The smallest fix is to set the object active in both branches and keep DialogRoot as the thing that controls visibility. I could instead make Open activate the parent as well, but then the singleton's state depends on which call runs first. One edge case: if DialogRoot is not hidden by default in the scene or prefab, the dialog may now show up as soon as it is created. I should check that. A test should check that Instance returns an active object for both the scene path and the prefab path, and that the dialog only becomes visible once Open is called.